The packing helpers are called under several different names for what looks like the same operation. Looking up pre-occupied volumes that overlap a given volume goes by FindPreOccupiedVolumes, GetCutPieces, GetFitVolume, RemainingVolume and an unreadable name, depending on the caller. Sequence-based packing is called as PackVolumes or PackRemaining. This makes the palletizing code hard to read and to keep in step with the other planners. Each of these operations should have one name used everywhere, and palletizing results must not change.

In the palletizing code, the pre-occupied volume lookup for the pallet volume goes through PackingContext.FindPreOccupiedVolumes. Filling a volume by sequence goes through LoadPlanner.PackVolumes. The pallet is read back with GetPallet, and pile mode 1 keeps the reference package through w.GetReferencePackage(). Other planners reach what is probably the same logic under other names: GetCutPieces, GetFitVolume, RemainingVolume, kANoueQ5Ab, PackRemaining, GetPreferredPackage, GetMaxBlockByLayer. I am settling on one name per operation and updating every caller. In this file that means GetOverlappingPreOccupiedVolumes, PackBySequence, GetContainer and GetPackage. The other planners move to the same names in step with this file.

I am renaming at the call sites rather than keeping thin forwarding aliases. Aliases would leave the same ambiguity for the next reader, and the call sites are all within the project. Before dropping any old name, I still need to check that it really behaved the same as the one replacing it. The pile-mode-1 branch depends on getting the same package back from GetPackage as it got before, so that the next pallet repeats the same pattern. GetContainer also has to return the pallet, as GetPallet did, for the p[0] case.

The two Block constructions in the vertical stacking paths pass 0, 0, 0 as the trailing position arguments. I am writing these as 0f so the float position overload is chosen explicitly. This probably matters once the constructor overloads are tidied up, because an integer literal could bind to a different constructor or become ambiguous. A test should build the same pallets before and after the change and check that block positions, counts, weights and the repeated pile-mode-1 pattern are identical.